Geocoding and reverse geocoding currently ask the service for XML but then try to read the reply as JSON. Any lookup can therefore fail and return null even when the address or coordinates are valid. Lookups should request the same format they parse, so valid queries return results. Separately, static map requests ignore the image format a caller sets in the map settings. They should honour that choice so callers can get the image type they ask for.

Both geocode helpers build their request against the geocode/xml endpoint, then pass the downloaded text to Json.Decode. A comment in the forward lookup already admits the mismatch and relies on the catch block returning null. The reverse lookup with latlng has the same endpoint, and I expect it to fail the same way. The simplest fix is to switch both URLs to the json endpoint and keep the JSON parsing. Swapping the parser to an XML reader would mean rewriting the field access on the dynamic result for no benefit. The invariant-culture formatting of latitude and longitude and the null-on-failure behaviour stay as they are. I am also dropping the half of the comment about the XML mismatch, since it no longer holds.

For the static map URL, the builder appends zoom, maptype and key but never a format. mapInfo already carries mapType, which is serialised with ToStringInv(false). I add a format parameter next to it in the same way. That means mapInfo needs a format member, and its enum or value type needs ToStringInv to give the lowercase values the service accepts. Those definitions still need a look.

Tests should pin three things. The geocode URLs should use the json path. A known address should decode to non-null coordinates. The static map URL should include a format parameter that matches the configured value.